The stock aging report criteria still use the old names for filter control types, the "no filter" criteria text, and one UOM option. The shared enums these reports depend on have been consolidated to a single naming scheme, and other stock reports are being moved over to it. Until this class is updated it falls out of step with that scheme. The report's filters and its readable criteria text should use the consolidated names, and their behaviour and the text users see should stay the same as far as the mapping allows.

The stock aging criteria class builds four Filter fields. Location and item code use the "s1" alias, and item group and item type use "i". Each takes a FilterControlType value with a report-specific name such as SourceLocationFilter, ItemCodeFilter, ItemGroupFilter or ItemTypeFilter. The code that builds the readable options text falls back to ReportCriteriaStringId.None when the list is empty. The UOM switch handles BasicUOM, DisplayUOM and ReportUOM. Other reports are moving to the unified values: Location, Item, ItemGroup and ItemType for control types, and ReportCriteriaStringId.NoFilter for the empty case. This class should use the same values so everything agrees on one vocabulary.

The fix is a mapping, not a redesign. The aliases, column names and captions stay exactly as they are, and only the control type argument changes. The fallback text moves to NoFilter. In the UOM switch, the case that prints the multi-UOM choice becomes ShowMultiUOM, and BasicUOM and ReportUOM stay as they are. I could add compatibility aliases to the enums, but that would keep two names for one concept, and the other reports are already dropping the old ones. A direct rename is cleaner. The fallback is only a safeguard, because the active/inactive lines are always added, so in practice it never fires. It should still point at a value that exists.

The risk is a wrong mapping. I should confirm that ShowMultiUOM really is the successor of DisplayUOM here. I also need to check whether any other code still passes or persists the old UOM value, for example saved criteria that were serialised by enum name, since those might not load after the rename. A test should build the criteria, check each filter's control type and alias, and check that the UOM text is the same for each option, BasicUOM, ShowMultiUOM and ReportUOM, as it was before.